In the energy-recovery code of SelectTreeDataMgr, the recovered energy total is kept in a local called `id`. That name suggests an identifier, which makes the offline-recovery logic easy to misread. Rename it so it says what it holds. Behaviour must stay exactly the same.

The block works out how much energy came back while the timer ran. It divides `changeTime` by `countDown` to get `addEnergy`, adds that to `CurPlayer.Energy`, and caps the sum at 10 with `Mathf.Min`. It passes the result to `ChangeEnegy`, then compares it against `MaxEnergy` to decide whether to restart the timer and show the countdown. All of that is handled by a variable named `id`. A reader could easily think it is a table key or a player id rather than an energy amount. Renaming it to `energy` fixes the confusion.

This is a pure rename inside one method, so the arithmetic and the comparison stay untouched. That includes the hardcoded 10 cap, which the nearby comment notes differs from `MaxEnergy`. I am not fixing that mismatch here. The matching cleanups in other files are renames too. No test should change; existing behaviour around hitting the cap is what needs to keep passing.